In the remote file browser dialog, clicking a file in the tree fills in the file name box, but whatever normally reacts to typing a name does not happen. Also, once a new-folder rename finishes or is cancelled, the tree keeps allowing label editing, so nodes can be renamed by accident. Both should behave correctly.

When a file node is selected in file-browser mode, the handler sets textBoxFileName.Text to the node's text. The side effects tied to that name, probably things like enabling the OK button, live in textBoxFileName_TextChanged. I can't rely on the assignment to reach that handler here, and the one case I can name is re-selecting a file whose name is already in the box, where the text doesn't change. Calling textBoxFileName_TextChanged directly with EventArgs.Empty after the assignment keeps the dialog state in step with the selection. It may run twice when the event also fires, so the handler needs a look to confirm it is idempotent.

In the after-label-edit handler, LabelEdit is apparently switched on to let the user name a freshly created directory. It is never switched off, so later clicks can start a rename. I turn it off when the edit is cancelled (null label) and after MakeDirectory succeeds. The catch path still needs a look to see whether editing should stay enabled for a retry. A test should check that a cancelled or successful folder creation leaves LabelEdit false, and that selecting a file updates the dependent controls.